Objects serialized with SerializationUtil do not come back intact. When a class renames its root element through an XmlRoot attribute, or keeps members as XML attributes on the root, the round trip loses those values or fails. SerializeObject followed by DeserializeObject should give back an equal object.

SerializeObject wraps the serializer's output in a new ROOT element. It records the original root's name under NAME and the type under TYPE, then copies only theOnlyRoot.InnerXml, so every attribute on the original root is dropped. DeserializeObject rebuilds the root from pObject.GetType().Name. That name does not match an XmlRoot("sample") class, so the serializer probably rejects the document. Even when the names match, the attribute members are already gone. Rather than re-derive the root name by reflecting over XmlRootAttribute, I'll use the name already stored in NAME.

On serialize I'll copy the root's attributes onto the wrapper, skipping NAME, TYPE and xmlns declarations, which the serializer adds on its own. On deserialize I'll copy everything except NAME and TYPE back onto the rebuilt root. While here, I'll change both catch blocks from "throw e" to "throw" so the stack trace survives. The test should round-trip a class with a renamed root, an attribute Id and an element Name, and check both values.